In the match window the game clock text does not appear in its time label: it is too big for the label, so it either vanishes or gets cut. A separate column setting is off by one, which misplaces the player-number column in one layout. Both should display correctly.

ATemps is set up with Font24B and its ARectangle is L_Temps.ClientRectangle. The label is 30 pixels tall, and CFormatCenter probably lays out only whole lines, like GDI+ with LineLimit. A 24-point bold line is taller than 30 pixels, so no line fits and nothing is drawn. Stretching the label would touch the form layout. Changing how the formatter clips would affect every other caller. Dropping to Font18B is the smallest fix, and I'll leave a comment explaining why the size is tied to the label height. Longer texts such as two-digit minutes still need a check to confirm they fit horizontally.

In the cache layout branch, vCaches(16) is the "N°" cache at column 19, but vColonneNuméro is set to 20, so the number column points one past it. It should be 19 so the two match. A test should render the timer and confirm the text appears, then check that the number column index matches the N° cache.